In SVGImage, the private method that loads an SVG asset is named loadSVG in lower camel case. Every other method in the class uses PascalCase, such as LoadResourceDictionary. Rename it so it follows the usual C# naming convention and is consistent with the rest of the class.

The SVG-loading method in SVGImage is private and named loadSVG. Its only visible caller is the property-changed callback registered for the AssetFilePath dependency property. That callback skips null values and passes the new string path to the method. The method then calls LoadResourceDictionary, which is already PascalCase, so the inconsistency stands out inside the class. This is purely a naming fix and involves no change in behaviour.

Because the method is private, renaming it only affects references inside this class. The lambda in the PropertyMetadata for _assetFilePath needs updating at the same time, or the code will not compile. I should search the file for any other calls to loadSVG before finishing. No reflection or XAML binding should depend on a private method's name, though a quick search is still worthwhile. A test only needs to confirm that setting AssetFilePath still loads the SVG, and that a null value is still ignored.